The bank master page in the payment gateway fails with an error when any bank row has no sMasterBankId. Such rows should stay in the grid, while rows whose id starts with "UPI" are still left out, so the page loads reliably.

The filter over dsAllBanks.Tables[2] reads sMasterBankId with Field<string>, passes it to Convert.ToString, then calls StartsWith("UPI"). The comment above it says Convert.ToString turns a null id into an empty string, but that is not what happens here. Field<string> gives null for a DBNull cell. Because the argument's static type is string, the compiler binds the Convert.ToString(string) overload, which returns its argument unchanged. The null reaches StartsWith and throws a NullReferenceException while the query is enumerated, probably at res.Any().

Casting the value to object makes the call bind to Convert.ToString(object), which returns an empty string for null. That is the behaviour the comment already describes, so the comment stays true and nothing else changes. I could write the null handling out differently, for example with ?? string.Empty, but the cast is the smallest change that matches the stated intent. An empty string does not start with "UPI", so null-id rows are kept, and UPI rows are still dropped. When every row is UPI, the existing res.Any() check still gives the grid null, so it shows its EmptyDataText. A test should use a table with a null id, a UPI id and a normal id, and check that only the UPI row is excluded. It should also check that an all-UPI table gives the grid a null source without throwing.